When a lock row's try_sync_date cannot be parsed, the lock message reports the date as DateTime.MinValue instead of the intended 2000-01-01 fallback. The unparseable case should show the 2000-01-01 date consistently wherever this lock date is read.

The code sets tryTime to new DateTime(2000, 1, 1) and then passes it as the out argument to DateTime.TryParse on the first row's try_sync_date. A failed parse overwrites the out value with DateTime.MinValue, so the 2000-01-01 start value never survives. The comment above it already admits this. So an empty or malformed try_sync_date shows up as year 0001 in the message built from the first lock row.

I check the return value of TryParse and put the 2000-01-01 value back when it is false. I also rewrite the comment so it states the fallback that now holds. The same read-and-parse pattern sits in several shared forms (thisStatusDate, try_sync_date, annex_try_sync_date, wo_locked_mobil_app_provider_date), and they get the same fix so the behaviour matches everywhere. A test should feed an empty or garbage try_sync_date and expect 2000-01-01, and feed a valid date and expect it to be kept.